The warning and error dialogs shown when a user enters a bad value use "res_PrinterToolboxFX" as the resource key for their title. Examples are an out-of-range connection timeout, an out-of-range cartridge-low threshold, a bad copy count, mismatched community strings and invalid fax phonebook entries. The product's caption is meant to come from the "res_HPToolboxFX" key, so these titles are wrong or inconsistent with the rest of the application. Every validation message box across the toolbox should show the correct product caption in its title bar.

In this file, the validation paths for the connection timeout (tboConnectionTimeout) and the cartridge-low threshold (textbox_cartridgeLow) each have two branches. One catches a value outside the min/max range and the other catches unparseable input. Each branch looks up "res_FSW_Invalid_Entry_Intro" for the message body and "res_PrinterToolboxFX" for the caption. It then calls OOVMessageBox.Show with OK and a Warning image, focuses the offending textbox and selects its contents. The problem is only the caption key. It should be "res_HPToolboxFX".

The fix is to change the key string in each of the four calls and leave everything else alone. The message key, buttons, image type and focus/selection behaviour all stay as they are. I could add a shared helper or a constant for the caption, since the same title lookup repeats across many files. But that would be a broader refactor touching every dialog call site. A direct key swap keeps the change mechanical and easy to review.

The same caption lookup appears in many other controls. These include the copies textbox, the memory card copy count, the SNMP community confirmation, the phonebook and group editors, and speed-dial range errors. All of those need the same swap, including places where the caption goes into a local such as title, dialogTitle, myCaption or hint before it is passed to Show. I also need to confirm that "res_HPToolboxFX" exists in every resource file, localized ones included. If the key is missing, GetString probably returns null and the dialog ends up with an empty title. I should also check whether "res_PrinterToolboxFX" is still referenced anywhere once the swap is done.

A test should drive each validation failure, such as a timeout below the minimum, above the maximum, or non-numeric. It should check that the dialog title equals the resolved "res_HPToolboxFX" string. It should also check that the message text, Warning icon, and focus/selection on the offending textbox are unchanged.